The document lists on the client (customer invoices and others) cannot express everything they filter on through the shared documents filter. They refer to existing criteria under other names, and need criteria that the filter lacks: numeration series, order number, reverted documents, the accounting checks, the picked warehouse, customer and numeration, and whether totals come back with the list. Lists also have no simple way to start from the usual "current year" criterion. The filter should accept all of these without sending any criterion twice, so the lists can build and send their requests.

Today DocumentsFilter carries its own DocumentType, Closed and Confirmed properties. Its criteria include ActiveUser, Document_type, DocumentCode, WarehouseId and SupplierId, plus a paid flag. The list code around it speaks differently. It sets Close rather than Closed, ID_Warehouse and ID_Supplier rather than the Id properties, and ID_Numeration. It wants the picked WarehouseModel, CustomerModel and NumerationsModel kept on the filter. The customer invoices list also refers to them under local names, and its dedicated subclass adds those names as pass-throughs onto Warehouse, Customer and Numeration. So the base filter has to own those three properties.

GenericFilter is gaining a generic form with filterData, Filter groups, Sort, NumerationDocumentType, and also DocumentType, Confirmed, Closed and PartialInventory. If DocumentsFilter keeps its own DocumentType, Closed and Confirmed, they hide the base members. A caller holding a GenericFilter reference would then read a different value from one holding a DocumentsFilter, and a serializer could emit two members with the same name. So I drop the three from DocumentsFilter and let the inherited ones serve. The types match (DocumentType? and bool?), so existing uses of those names on DocumentsFilter should still compile, though I want to check that nothing relied on the hiding.

For the alternative names I could rename call sites instead. But several lists and probably the server-side mapping already use both spellings, so thin aliases are the smaller change. Each alias is a get/set pass-through over the single backing property, and it is marked IgnoreDataMember. That way only one name travels over the wire and the two names can never disagree. Close maps onto the inherited Closed, ID_Warehouse onto WarehouseId, ID_Supplier onto SupplierId, and ID_Numeration onto a new NumerationID.

The genuinely new criteria are plain properties. These are NumerationID, OrderNumber (null or empty does not filter), Reverted as a nullable bool, and IncludeSummary for the list totals. The accounting checks also go in. Checked, StandardDocument and IncomeDocument are plain bools. The four check criteria are ints where 0 selects the documents that pass, 1 those that fail, and -1 does not filter. So they must be initialised to -1; a default of 0 would silently restrict every list that never touches them. I also add a constructor taking the document type and a doDefault flag. It chains to the existing this(false, documents). When doDefault is true it sets DateFrom to the first day of the current year via DateTimeHelper.GetFirstOfTheYears. When false it leaves the date however the chained constructor left it.

Adding criteria to the model does not make the server honour them. The query side still needs a look for NumerationID, OrderNumber, Reverted, the checks and IncludeSummary, and so does whatever reads the picked model objects. The customer invoice list columns are being reworked alongside, and DocumentsCollectionsFilter is a separate new filter with its own key-based criteria; neither should depend on the aliases here.

A test should pin down several things. Each alias reads and writes the same value as its backing property. A serialized DocumentsFilter contains Closed, WarehouseId, SupplierId and NumerationID but none of the ignored alias names, and DocumentType and Closed appear once. The four check properties start at -1. The new constructor with doDefault true yields a DateFrom equal to the first of the current year, and with doDefault false it does not set one itself. A Documents_CustInvoiceFilter should round-trip its local names onto the base model properties.